The bootstrapper's dialog code that installs .NET has built up a lot of noise. It has casts and parentheses that do nothing, and progress maths that is hard to read. It also has a local named as if it held the local machine registry hive while it really holds the current user hive, and the RunOnce registry path is written inline as a string. This is worth tidying as part of a wider pass over the project, so the code reads clearly and the next person is not misled. Install results, progress numbers and RunOnce behaviour must stay exactly as they are.

Right now FinalizeInstallProcess compares the return code against MainForm.ReturnCodes values wrapped in extra parentheses, such as (int)(MainForm.ReturnCodes.SUCCESS). The cast binds to the member access on its own, so those parentheses add nothing. The same goes for the two reboot codes, ERROR_SUCCESS_REBOOT_REQUIRED and ERROR_SUCCESS_REBOOT_INITIATED. I can drop the parentheses without changing which branch runs.

The RunOnce registration is the part that can actually mislead someone. It stores Microsoft.Win32.Registry.CurrentUser in a variable called localMachine and then opens the RunOnce subkey from that variable using a literal path. Anyone skimming it could think the entry goes under HKLM. I'll remove the misnamed local and call Registry.CurrentUser.OpenSubKey directly, so the hive is plain at the call site. I'll also move the path into a constant in Consts, next to RUN_ONCE_DESC, which the same call already uses for the value name. I'd rather keep both RunOnce strings together than rename the local and leave the literal inline. I need to check that Consts has a RUN_ONCE_REGKEY entry holding exactly the same path, "Software\\Microsoft\\Windows\\CurrentVersion\\RunOnce". I also need to check that the file has the right using directive so that Registry resolves without the full namespace. The key is still opened writable, and the value is still written as a string holding Application.ExecutablePath.

The progress maths is where I have to be careful, because taking out a cast can quietly turn floating-point division into integer division. In the download loop, output.Length is already cast to double, so dividing by fileDownloadSize stays a floating-point division even without the second cast. For downloadPercentAmount, downloadAmt is cast to double first, and then the integer sum of DOT_NET_DOWNLOAD_PROGRESS and DOT_NET_DOWNLOAD_ALL_DATA_PROGRESS is promoted. In the download-data branch of the install progress code, DOT_NET_DOWNLOAD_PROGRESS plus dotNetDownloadProgress is summed as before and then cast to double before the division. For installPercent, installProgress is cast to double, so the division by DOT_NET_INTSALL_PROGRESS stays floating-point. In each case exactly one operand is double before the division, which keeps the current results. Math.Round to zero digits and the outer int casts stay where they are. The misspelled INTSALL constant name is outside this tidy-up.

On edge cases, none of the numbers should change. A zero fileDownloadSize behaves the same before and after, because the numerator was already double either way. Order of evaluation and overflow behaviour are also unchanged, since the integer sums are computed as before and only the redundant conversions go away. The strings passed to ReportProgress, built from the resource formats together with MIN_DOT_NET_VERSION, get the same arguments.

This belongs to a wider readability pass. The same treatment fits elsewhere: removing redundant casts in the main flow when calling Utils.RunProgramUnelevated and LoadNewContentControl, and folding a throwaway width variable into the button-centring expression. It also covers returning FirstOrDefault and Any results directly instead of going through a temporary. In the field-definition constructor there are unused locals that read IsContent, IsIndexed, SysField and IsModifyKey, and I'll delete them. Before I remove them, I need to confirm those property getters have no side effects.

For tests, I want the percentage calculations pinned with values that would expose integer truncation. For example, a partly downloaded file should give a non-zero fraction, and an install progress partway through should round to the expected whole percentage. A test for the RunOnce step should check that the entry lands under the current user's RunOnce key, under the expected value name, and points at the executable path. For FinalizeInstallProcess, each of the three return codes should still reach its branch.